vdViewport.ZoomWindow treats its two corner points as world coordinates, pushing them through the viewport's view matrix, and pads the result by 5%. Callers pass corners already in view space, so the window lands offset and too loose. It should fit exactly.

Today ZoomWindow collects its two corners into a Box and hands it to ZoomViewBox. That helper is shared with ZoomExtents and ZoomAll. It transforms all eight box corners through mWorld2ViewMatrix and multiplies the fitted size by 1.05. For extents that is right, because the extents box is in world space and a margin is welcome. For a window, the corners are already view coordinates, so any non-identity World2ViewMatrix moves the window, and the padding makes it larger than asked. I would rather not copy the fitting logic. Instead I'll give ZoomViewBox the matrix and a margin (default 1.05). ZoomExtents and ZoomAll will pass mWorld2ViewMatrix, and ZoomWindow will pass an identity Matrix and 1.0. The aspect handling stays shared, so a window that is wider than the viewport still fits by width.

The test should use a viewport of 40 by 20 with a translation of 10 in x as its World2ViewMatrix, then zoom to the window from (0,0) to (4,2). The old code would centre on x = 12 and pad the size. The test should pin ViewCenter to exactly (2,1,0) and ViewSize to exactly 2.0. That size is the larger of the height of 2 and the width of 4 divided by the aspect of 2.